The graph dialog's view model builds its plot points with explicit casts to double around an expression that is already a double. The casts appear in the two playing-location properties and in the per-row point list that shows speed difference against the maximum. The extra parentheses and casts make these long one-liners harder to read, and they make the distance-or-time choice look as if it needs a numeric conversion. I want these expressions tidied so they state plainly what is plotted. Behaviour must stay exactly the same: the same X values in distance or time mode, and the same Y values.

Right now LineGraphPlayingLocation1 and LineGraphPlayingLocation2 map the current row index to a point. A negative index gives (-1, -1). Otherwise X is either the row's Trip or its Time.TotalSeconds, depending on whether AxisUnit.Value is PlotUnit.Distance, and Y is Row.SpeedKm. The loop over caches does the same X selection, with Y set to the absolute difference between the row's SpeedKm and maxSpeed. Each time, the conditional is wrapped in a (double) cast. TotalSeconds is a double, and Trip is probably a double too, so the conditional already yields a double. The cast converts nothing and is just noise. This is the same kind of cleanup I'm doing elsewhere: inlining the throwaway parameters and value variables in MainWindowViewModel, and dropping the (object?) cast in the null check in CourseEditDialogViewModel.

I'll remove the cast and the extra parentheses and leave everything else as it is. The target-typed new still resolves to the Point constructor that takes two doubles, and the (-1, -1) sentinel branch is untouched. One thing to check before I do it is Trip's declared type. If Trip were float, the conditional would still promote to double and the result would be identical. If it were something like decimal, the conditional would not compile without a conversion, so the compiler would flag that case right away rather than let it change behaviour silently.

This needs no other changes. A useful test would cover both axis modes. In distance mode, a valid index should give a point whose X equals that row's Trip. In time mode, X should equal the row's TotalSeconds, and Y should equal SpeedKm in both modes. A negative index should still give (-1, -1). For the speed-difference list, the point count should match the cache count, and each Y should be the absolute difference from maxSpeed.